Typing non-numeric text or a number above 65535 into the watchdog timeout box and applying it currently makes the handler throw, so the user hits an unhandled error instead of a graceful outcome. Invalid input should simply not be sent to the device, and the field should return to the device's current setting. This applies both over the protocol path and on WDT03 modules.

Right now the handler converts txtWDTTime.Text with Convert.ToUInt16 in two places. One is the useProtocol == 1 branch before SetWDTTimer. The other is the WDT03 branch after ResetWDT. Convert.ToUInt16 throws on non-numeric text or values above 65535, and the existing comment already admits this. Values from 32768 to 65535 wrap to negative when cast to short, and GetWDTConfig displays them correctly again by casting back to ushort. That behaviour is intended and should stay.

I'll switch both sites to ushort.TryParse. On failure I call GetWDTConfig() and return, so the textbox is refreshed from the device and nothing is sent. A try/catch would also work, but TryParse is clearer and cheaper. The catch is ordering: in the non-protocol branch, ResetWDT has already run before the parse. So bad input there still resets the watchdog, and only the timeout update is skipped. I'll update the comment too. Tests should cover empty text, letters, 65536, negative input, 65535 (it wraps, then round-trips through GetWDTConfig), and a normal value.